The Hora field in generated invoice output shows the wrong time, probably always midnight, because the time is read from Fecha, which holds only the date. Hora should show the invoice's real time, and data without a separate time should still produce output as it does today.

Today, when a field's SchemaProperty is "Hora", the code always swaps it for "Fecha", gets that property from Global by reflection, and formats the value as a time further down. Hora appears to be filled from the full timestamp in GetInvoiceFromJson before Fecha is cut down to just the date, though that needs a look to confirm. If so, reading the time from Fecha drops it. I could stop cutting Fecha down, but that would change every date field that relies on Fecha holding only a date, so I would rather read from Hora when it is set.

I keep the fallback: when data.Hora is null, the code still reads Fecha as it does now. That way invoices built another way, without Hora set, render as before. I still need to check that the time formatting below accepts whatever type Hora has, since the same code then handles either property. A test should check that an invoice with a timestamp in the afternoon prints that time for Hora, and that one with Hora null falls back to Fecha.